A laying sniper enemy within its out-range never looks like it is firing. The ready pose covers the attack clip, and its damage object is switched off again in the same frame that Attack turns it on. While the enemy attacks, the attack clip should show and the damage object should stay on. The ready pose should return as soon as it stops attacking.

Inside `sniperOutRange`, `SniperLayingEnemyAI` freezes the rigidbody, switches to the upright capsule and puts `fireReadyAnim` on layer 3. It plays that pose unless the enemy is dying, then calls `damageGO.SetActive(false)`. Attack runs earlier in the same frame and turns the damage object on, so this undoes it every time. The layer-3 ready pose also overrides the attack clip on layer 1. A second problem is that Attack calls `Invoke("Spark", 0.5f)` on every frame it runs. Each Spark reschedules itself, so flash chains pile up.

My plan is to clear `damageGO` once near the top of each frame's pass, after the early return to idle. Attack can then turn it on, and the in-range branch plays the ready pose only while `damageGO` is off. That keeps the layer setup as it is and makes "Attack ran this frame" the single signal. Spark gets an `IsInvoking` guard so only one chain is pending. The test should pin several things. With `attackDist` at 28, after a second `attackAnim` should be playing, `damageGO` active and `fireReadyAnim` not playing, with bullet counts still between 4 and 6. Then, with `attackDist` dropped to 20, a single frame should bring back the ready pose with the damage object off.